A tracking state template saved to XML and loaded back into a freshly constructed TrackingStateLabelTemplate should report itself as a valid label template, with its labels usable. Right now such templates can come back invalid, so saved tracking state templates can't be reliably reused.

Right now neither TrackingStateLabelTemplate constructor gives the template a measure name. The parameterless one does nothing beyond base(), and the named one also chains to base() and only sets the name. The existing comment in Clone says a template without a measure name reports invalid. So a template built with new TrackingStateLabelTemplate() and then filled by LoadTemplateFromXMLFile probably stays invalid, unless loading restores the measure name, which I still need to check. A state template always labels the tracking state of the track points. I'll set measureName to "Tracking State" in the parameterless constructor and have the named constructor chain to this(), so every path gets it, including Clone, which calls the parameterless constructor.

The Clone comment then needs to drop its claim about the measure name. It should still say that isLabelTemplate is not copied and that a null name throws.

The test builds a named template with two labels, saves it to a temp file, and loads it into a default-constructed instance. It asserts that the load succeeds and IsValidLabelTemplate is true. It also checks that GetLabelName(1) returns "Resting", and it deletes the file afterwards.